The code that computes a power point's map coordinates from its scene position is hard to trust. The offset taken from scene x is named as a longitude offset but is added to latitude. The offset from z is named as a latitude offset but is added to longitude. A comment even admits the crossover. The GPS result is named like a map position, and the pooled model is called a prefab. I want the names and comments to say what each value really is, matching how the AR placement maps latitude to x and longitude to z. The computed coordinates and the model handling must not change.

Today `CalcMapCoordinatesPowerPoint` reads `pointCreatePowerPoint.position` and sets `lonOffset` to minus x over 100000 and 0.12, and `latOffset` to z over the same factors. It then adds `lonOffset` to the GPS latitude and `latOffset` to the GPS longitude. The arithmetic is right: the AR placement in `UpdateToAr` sends negated latitude difference to x and longitude difference to z, so x must come back as latitude. Only the names are swapped, which is why the comment has to explain the crossover. Anyone reading it is likely to "fix" the addition and break the placement.

I'll swap the names, not the math. The value from minus x becomes `latOffset` and the value from z becomes `lonOffset`, and each is added to its own GPS component. The numbers that reach `lat` and `lon` stay identical. I'll also rename the reused vector to `pointPosition` and `_mapPosition` to `gpsPosition`, which matches the rename in `UpdateToAr`. The apologetic comment becomes one that says x holds the latitude offset and z the longitude offset, as in the AR placement. Swapping the arithmetic to fit the old names would move every power point, so I rule that out.

In the model-switching block, `prefab` holds an instance pulled from `poolModels.GetObjectFractionAndSex`, not a prefab asset. I'll rename it `pooledModel` with no change to the order of calls, the destruction of the old model or the removal of the pooled marker component. When `setOffset` is false, both offsets still become zero. I only reorder the two zero assignments to follow the new naming, so the result is still the bare GPS position.

A test should pin the behaviour as it is now. A point at 12 units on x and 0 on z gives a latitude 0.001 below the GPS latitude, with longitude unchanged. A point on z shifts only longitude. With `setOffset` false the GPS position comes back unchanged. A round trip through `UpdateToAr` should land the point back at its scene position.